Role lookups (settings, packages, applications, administrators) are reads, but the API still accepts POST on each of them as well as GET. It should offer only GET for these four role routes. Separately, the location queries can take only one default gateway at a time. Callers should be able to pass several gateways, the way the computer queries already take several identifiers. Resolving roles from a computer's default gateway must keep working through all of this. The same request should still return the same role data.

Today the roles controller has GET and POST versions of each role section: RSettings, RPackages, RApps and RAdmins. Every one of them hands off to the private GetRoleInfoAsync, which takes a method string and a section string. That helper builds three parameter holders: a dictionary for computer parameters, a LocationInfo for location parameters and a dictionary for make/model parameters. It fills them through ParseParameter and then walks the query order in GetRoles. For the "DefaultGateway" step it calls _repo.GetLRolesAsync with the single LocationInfo.

The repository work changes that last call. Every location method on IMDTRepository (GetLAdminsAsync, GetLAppsAsync, GetLPackagesAsync, GetLRolesAsync, GetLocationsAsync, GetLSettingsAsync) now takes a sequence of key/value pairs. The computer methods move from Dictionary to the same sequence type. GetLAdminsAsync matches any of the supplied gateway values rather than one equal value. That way a caller can repeat a key, which a dictionary could never hold. The role path still has exactly one gateway object, so it can no longer pass its value to GetLRolesAsync. I could turn the gateway into a one-element sequence inside GetRoles. Instead I give the repository a separate GetMDTLRolesAsync that takes the location model directly. The role flow then keeps its current shape, and the new multi-value path isn't bent around a single-value caller.

With LocationInfo no longer the input type for the location endpoints, its remaining use is inside this role flow. I rename it to MDTLocationInfo and rename RoleInfo to MDTRoleInfo alongside it. Every signature that mentions them has to follow: the eight public actions, GetRoleInfoAsync, ParseParameter and GetRoles. This is a type rename only. The parsing and ordering logic in those helpers doesn't change. The model classes themselves live in other files and still need the matching rename there. Any remaining references elsewhere in the project need a look too.

For the POST variants, the smallest change is to swap each HttpPost route for NonAction. The methods stay compilable and keep their doc comments and response-type attributes, but routing no longer exposes them. Deleting them outright would also work. Keeping them costs nothing and leaves the "post" branch of GetRoleInfoAsync in place. Whether that branch should go later is a separate question. The GET actions keep whatever route attributes they already carry, so their URLs don't move.

One edge case is a POST to a role path that still has a GET. I expect routing to answer with a method-not-allowed or not-found status rather than reach the action, but the test should pin whichever it is. Another is an empty or missing gateway value. ParseParameter already skips empty values, so the gateway step should see nothing and add no location roles. For the multi-gateway location queries, a request with no gateway gives an empty value list and therefore no rows. That needs to stay a clean empty answer, not an error.

Tests run through the web application factory on a temporary SQLite file, seeding rows with plain SQL. They should check four things. A GET to each role section returns the expected rows for a default gateway, and its Column values match what was seeded. A POST to those four paths no longer succeeds. A location query given two gateways returns rows for both. A location query given one gateway still returns exactly that gateway's rows.